Renaming a group tab through its editable header is not reliably handled by the view that owns the tab. The hookup is process-wide rather than per view, so with more than one instance of the view an edit can reach the wrong view or be handled twice. Each edit should be handled exactly once, by its own view.

Today the view's constructor calls EventManager.RegisterClassHandler for Code.EditableTabHeaderControl.TabEditedEvent, passing a delegate to the instance method EditableTabHeaderControl_TabEdited. A class handler is registered for the type for the whole process and is never removed. Every construction of the view therefore adds another handler, each tied to that particular instance. Once a second view exists, one tab edit runs the handler on every view ever built, including closed ones, and those closed views stay reachable through the delegates. A static "already registered" guard would stop the duplicates, but the handler would stay tied to the first instance, so it does not fix the problem.

I'll remove the registration from the constructor and listen for TabEdited per instance, within the view's own element tree. The routed event still bubbles up from each templated header. The rest of that wiring, probably in the view's markup or code-behind, still needs a look. I also need to check that the handler still identifies the header correctly when sender is no longer the header control, using e.Source or OriginalSource instead. A test should build two views, edit a tab in one, and check that only that view handles it, and only once.